Opening a VPN entry whose own VPN mode is set (for example Default) connects its VPN twice: once as the entry's VPN step and once as the session itself. A VPN entry should connect exactly once, and the app should keep running until it is quit.

Today OpenConnection runs the VPN step for any entry whose VPN.Mode is neither None nor Inherited, calling OpenVPN before it hands the session to the kind's connector. For an entry whose ConnectionType is VPN, the connector already opens that VPN as the session. So a VPN entry with a set mode brings the tunnel up twice. The simplest fix is to skip the VPN step when the entry is itself a VPN, because its VPN is its session. I prefer this to clearing or ignoring the mode elsewhere: the stored settings stay as they are, and Inherited and folder-inherited cases behave as before. The doc comment on OpenConnection should also say that a VPN entry's VPN is its session.

The existing command-line test sets no mode, so it does not catch the bug. I will set vpn.VPN.Mode to VPNMode.Default and rename the test so it says the entry connects once. The test should check the OpenVPN Connect log for a single connect, and should still check that the app stays running until it is quit.